Much of the card-table game code uses one- or two-letter names: the main window class, its nested flow-state enum, a card's face-up flag, suit, rank and on-screen rectangle, the per-suit count on a hand, and the button arrays inside the bidding and score panels. Reading the game logic or writing tests against it means decoding these letters every time. The wanted outcome is that these pieces carry descriptive names throughout the code and the test suite, with game behaviour and every existing test scenario left exactly as they are.

Today the tests open a table with `new F( false )` or `new F( true )` and compare the table's flow state against `F.Q.Playing`, `F.Q.AwaitingPlayer`, `F.Q.Scoring`, `F.Q.Started` and `F.Q.Closed`. They check a card with `card.N` for face up, `card.P` for suit, `card.O` for rank and `card.L` for its rectangle, and they ask a hand for the count of one suit with `hand.Q( led )`. None of these letters say what they mean. The table base class `I`, its nested `r`, the figures `a`..`d` and the matcher `O` are the same kind of problem. The game reads badly because of this, and so do the tests.

I am giving these pieces descriptive names across the whole project: the window becomes MainForm with a nested FlowState, the table base becomes CardTable with RoundState, and a card exposes FaceUp, Suit, Rank and Bounds. The hand's per-suit count becomes CountOf, and the panels' button array becomes suitButtons. In this test class the edits are mechanical. Each reference moves to the new name, and every assertion, seed and step limit stays as it is. That lets the unchanged scenarios confirm that the renaming changed no behaviour.

I considered keeping the old names alive through using-aliases or forwarding properties, so the tests could stay untouched. The code already leans that way: PuzzleForm has `using FlowState = D.F.Q;`. But a shim would keep the cryptic names around as a second vocabulary, and the point is to get rid of them. So I am updating the references directly, and that alias now points at `D.MainForm.FlowState`.

The trap is reflection. The tests reach private members by string through `Get`. The compiler flags `F.Q` or `card.P`, but not `Get( panel , "c" )`. I rename the button array in ChoicePanel and ScorePanel to suitButtons, so both string lookups have to change to match. One is in the ScorePanel test and the other is in the `Denomination` helper. A miss here only shows up at run time, as a MissingMemberException from `Get`. I am leaving the other reflected names in this file alone, because I am not renaming those fields in this pass: "t", "i", "f", "m", "d", "g", "p", "q", "n" and the state's "Phase". The lookups that TableDriver makes, "timer", "random", "g" and "h", need the same check against the renamed classes. The `random` field moves onto CardTable, so its typeof lookup has to follow.

Other places have to follow as well. TableDriver's `State`, `Hands`, `ClickAt`, `ClickCard`, `Panel`, `Dealt` and `Run` take the table as CardTable, switch on MainForm.FlowState and read `card.Bounds`. The header comments in CardTable and PuzzleForm need to use the new names, including CloseTrick for the trick winner and `D.MainForm.Current.ScheduleStep()` for resuming. The rest of the project still needs a full sweep for stragglers, and any string-based member access there deserves a second look.

No new test is needed. The existing suite is the check. The table still opens with three or two seats. The score panel still confirms 30 points. The deal still yields 32 distinct cards, with seat 0 face up and seat 1 face down. Follow-suit is still enforced. The whist hand still opens, and pixel colours still match the rendered tile faces and backs. If these pass unchanged, the renaming is purely cosmetic, and the reflected "suitButtons" lookups resolve.